Each jackpot holder on the blast board is dressed from its asset with only its name and colour. The asset's background image is never applied, so every holder looks the same behind its text, whatever art the board's assets provide. The holders should also show the background that each jackpot's asset supplies, so designers can style each jackpot fully from content. The jackpot win popup should keep showing the same text as the holder, and that list of text fields should stay the same in both places, so the two do not drift apart.

When the board's jackpot controller starts, it makes one JackpotHolderView per jackpot. It customizes each holder through TryCustomizeAsText with a hard-coded list of "name" and "colorState", keyed by BlastGameJackpotAssetKeyBuilder.GetAssetKey. The win popup repeats the same literal array when it customizes BlastGameJackpotWinPopup. No image field is requested anywhere, so a background in the jackpot asset is ignored. I also need to update the class comment, which describes the holder as dressed from the asset's name and colour.

The customization object already offers TryCustomizeAsTextAndMedia, so the holder can take its text and its image fields in one call rather than two separate passes. I don't want the two string arrays to keep being repeated literals. I'll have a shared text list and an image list, held with the other dynamic asset name lists in BlastGameDynamicAssetsComposer. The composer probably also decides which assets are fetched or cached, so keeping the names there means the background gets requested with the rest. The popup stays text-only and uses the same text list, so its name and colour keep matching the holder. I still need to check that the composer really declares the background for jackpots and what the field is called in the asset.

For edge cases, a jackpot asset without a background should leave the holder as it is now. That assumes TryCustomizeAsTextAndMedia treats missing media the way the text path treats missing fields, which I still need to check. A holder that cannot be made should still lead to JackpotFailed as before. A test should pin down that a holder whose asset has a background image shows that image. It should also check that the popup still gets the name and colour, and that a missing background does not break JackpotInitialized.